Right now the object pool ignores the instance limit that a listed prefab is configured with. When no free instance is left, it keeps creating new copies past that limit. Asking for a capped prefab that has reached its limit should give back nothing and not grow the pool, so the configured cap actually bounds how many instances exist.

When GetPooledObject finds no free, unreleased instance by prefab name, it creates a new one. It does this when dynamicPool is on, or when the prefab is valid per IsValidPoolPrefab. Nothing in that path looks at the PoolObject entry's limitInstances or limitAmount, so a listed prefab grows without bound. Before CreatePoolInstance I look up the entry in poolObjects whose prefab matches. If that entry exists, has limitInstances set, and poolInstances[prefab.name].Count is already at or above limitAmount, I return null. Prefabs that are not listed (reachable only with dynamicPool on) have no entry and stay uncapped.

Returning null means callers must cope with a missing instance. The track builder probably has to handle this, and that still needs a look. The related test pins down that a pool giving nothing stops the track from growing but does not hang the frame or throw. A direct check should confirm that a capped prefab stops at limitAmount and that an uncapped prefab keeps growing.